Two problems in the IO-Link service. A device that drops off the master while the oscilloscope is recording is never reported as lost, so the app keeps showing it as connected. After a disconnect, a device error that was pending carries over to the next connection, so a device that reconnects without any error still shows the old one. Both should reflect the device's real state.

In OnLifeCycleElapsed, connected is simply true whenever InOscilloscopeMode is set. While recording, the data logging owns the process data, so I can't call TransferProcessData there. But nothing else checks the device, so a lost device never produces the disconnect report. I don't want to exchange process data during recording. Instead I'll refresh the port's mode with _port.Mode.IOL_GetMode(true) and accept the device only if that returns eError.OK and _port.Mode.DeviceState.DeviceState is OPERATE. That asks the master whether the device still answers without touching the logger's data. The normal path stays as it is. If IOL_GetMode fails, that counts as disconnected too, and the existing code then reports the loss once. I'll also update the method's summary to say this.

For the stale error, the reset block that clears _port, _electronicType, _inputData and _previousStatus leaves _errorCode alone. So the first status after reconnecting can still carry the old code. I'll reset it to string.Empty there.

Tests should pin down two things. Deactivating the port while recording should raise DeviceDisconnectedInOscilloscopeMode and clear IsDeviceConnected. A reconnect after a solenoid fault (0x7710) should report the firmware key and no error.